Two resume problems in the Android app need fixing and pinning with tests. A search opened from another app without naming a dictionary should open the first dictionary. Returning from another app should show the page the user left, with back navigation unchanged.

Today the activity's resume path always presents a new DictionaryContent. It picks the dictionary from the search intent's extra, or from LastUsedDictionary, or falls back to the first one. Two things go wrong. First, when the "cz.cydalin.dictionary.search" intent carries no language extra, Dictionaries.Find returns null and the content is built with no dictionary. The same can happen if a stale last-used id no longer matches. Second, coming back from another app re-presents the dictionary page over whatever the user was viewing. I plan to fall back to Dictionaries[0] in both Find branches. I will also return early when mainContainer.CurrentContent is already set. Presenting the current page again could probably add a duplicate to the back history, so the early return is the safer choice.

In the app tests, after the English start I launch MainActivity with only the search action and expect "] field*:" after a short wait. In the Related navigation test I leave and return after tapping "pejsek | doggy". Then back must still reach "] pejsek | doggy" and then "] field*: pes", which proves the page and its history survive. The test harness may need Device.Launch and Device.LeaveAndReturn if it lacks them.